In the model class, the field behind SetTime is named with a dt prefix, which suggests a DateTime, but it actually holds a string. A comment has to warn readers about the mismatch. The field name should say what the field really holds, so nobody misreads its type.

The private field dtSetTime backs the public SetTime property and is declared as a string. Its doc comment opens with "Despite the dt prefix" to explain that the crawl time is kept as free text and never parsed. Next to it, dtPostTime really is a DateTime, so the shared prefix invites someone to treat both the same way. The same kind of prefix mismatch in the other static profile model is being fixed at the same time. I'm renaming the field to strSetTime to match the str convention used by strSiteType. I'm not changing its type to DateTime, because the comment says on purpose that the text form the caller supplies is kept as is.

The public property SetTime keeps its name and its string type, so callers don't change. Only the getter and setter inside the class refer to the field. The comment drops its "despite" wording and keeps the note that the value is never parsed. Nothing in the behavior changes, so there is nothing new for a test to check beyond the project still building and SetTime still returning the string it was given.